The score-rolling and reward-tip code in this UI class is harder to read than it should be. A boolean called `gtr` and a loop variable called `count` that is really a per-tick increment hide their intent. The reward tip colour choice compares a suit against a bare number cast from the enum. I want these spots to read clearly, with no change in how scores animate or which tip colour appears.

`ChangeScore` records whether the new score is above `trueScore` in a local called `gtr`. It then starts either the add or the subtract coroutine, unless that direction's animation is already playing. In `AddScoreEnumerator` and `SubScoreEnumerator`, a local named `count` holds the amount `displayScore` moves each 0.01 s tick: 7 going up, 5 going down. The loop runs while the remaining gap is greater than that amount, and the value then snaps to the exact score. The name `count` suggests a number of iterations, which it is not, so I'll call it `step`. `gtr` becomes `isHigher`. These are pure renames, so the loop conditions and values stay exactly as they are.

`AddRewardType` picks `redTipObj` when `(int)InSuit < 2`, otherwise `blackTipObj`. The magic 2 only makes sense if you know the enum layout. Comparing against a named member, `CardSuit.Spade`, states the intent directly and survives the enum being read by someone unfamiliar with it. C# compares enums by their underlying values, so the cast isn't needed. Before relying on this, I need to confirm in the `CardSuit` definition that `Spade` has underlying value 2 and that the red suits sit below it. Otherwise the colour split would quietly change. The existing comment about values below 2 is then slightly stale and could be reworded.

No behaviour should change. A check should confirm that each suit still maps to the same tip prefab, and that score rolls still land on the exact target.